The card-handling code in CardManager, and the cost display in CostManager, carry throwaway local variables. They hold a value for one line and then pass it straight to a property or a call: an interpolated position, a copied start position, and the notice strings shown to the player. This adds noise and makes readers wonder whether the extra variable means something. The code should be tidied so these values go straight where they are used. Nothing the player sees or how cards animate should change.

Right now the movement coroutine computes the Lerp between start and end, stores it in pos, and then assigns pos to anchoredPosition. The code that lowers a card copies start into d_start_pos only to pass it to DownAnimation. d_end_pos stays because it does real arithmetic, adding a downward offset of 80. The three contact notices work the same way. The "このカードは\n使用できません" message and the two "相手が…を使用しました" messages are each built into txt, assigned to contact_text.text, and followed by StartCoroutine("Contact"). CostManager's ShowCostPoint does the same thing with a declared-then-assigned res string.

None of these locals is read twice or changed between being set and used, so inlining them cannot change what happens. The expressions keep the same order: the name lookups on deck_model and target_card happen where the assignment happens. So the strings put into contact_text are exactly the same as before. Passing start directly instead of d_start_pos is also the same, because Vector2 is a value type and start is not changed between the copy and the call. I keep d_end_pos as a named value, since it has a meaning and sits next to the comment about the 80-unit drop.

This is only a tidy-up, so there is nothing new to test. I would still check by hand that the notices appear with the same text on the enemy's turn and when a card cannot be used, that raised cards still drop back into place, and that the cost counter still shows current/max.